BarcodeEngine cannot compile against the command classes. It expects each command to expose a CoreScanner opcode and a way to build an instance, but CMDGetDeviceTopology and CMDRegisterForEvents offer neither. The engine needs both so it can send topology and event-registration requests to the scanner service.

Today CMDGetDeviceTopology is a plain XML-root class whose GetXml returns a stored string, and CMDRegisterForEvents has no constructor helper or opcode either. The engine calls ExecCommand with a command's OpCode and the XML from a built instance, so both classes need an integer opcode constant. They also need a shared Execute factory that matches the pattern the other commands are getting (CMDSetAction, CMDGetPairingBarcode, CMDDeviceSwitchHostMode). For topology the opcode is 5006 and for event registration it is 1001. Both factories take no arguments and just return a new instance. Callers set the event-id strings afterwards, probably from AllEvents.

I am keeping Execute parameterless rather than having it take the event list, so that every command looks the same. A test should check that both OpCode values are exact, since they are CoreScanner's numbers. It should also check that each Execute returns a non-null instance. The call sites that use cmd and the registration path still need a look to confirm they build these objects this way.